When a player reaches a new highest level, the game records it locally but never reports it as a score. The level reached should be recorded as the player's level score and submitted to the online leaderboard, so progress shows up alongside other scores.

Right now, when a level beyond m_levelReached is completed, GameStatistics increments the counter, sets TempMapController.newLevel and writes "LevelReached" to PlayerPrefs, and that is the end of it. Nothing passes the new value to the score system. I want to take the local player from SocialManager.Instance.GetPlayer() and use its ScoreContainer. I set the LEVEL score to the new m_levelReached, passing whether it is a high score according to IsHighScore, and then call SubmitScore for LEVEL. Doing it inside this branch means it runs only when the level count actually grows, so replays of earlier levels do not resubmit.

This adds the static import of MelriLio_Enums, in line with the other files that are moving to using static. It also assumes SocialManager.Instance exists at this point, and that still needs a look. A test should check that completing a new furthest level updates the LEVEL score and triggers one submission, and that replaying an old level triggers none.